Read-only bill and supplier screens are opened with several different mode values: OnlyRead, Read, and in one place Checking. This inconsistency makes it unclear which mode actually makes a screen read-only. Every read-only view opener should ask for a single, clearly named read-only mode.

In this inquiry bill view model, both Read and CompareQuotaion open their targets with DetailViewModelMode.OnlyRead. Elsewhere, ReceiverBill and WarehouseBill pass DetailViewModelMode.Read for the same purpose, and one home-screen ShowDetail passes Checking. The mode enum is being consolidated under the name ReadOnly, so every caller has to move to it, and any leftover OnlyRead will probably stop compiling. Here that is a straight swap of the enum member in both calls. The IsDeleted early return in CompareQuotaion stays as it is.

I am not adding an alias for OnlyRead, because that would leave two names for one meaning, which is the confusion this work is meant to end. I still need to check how the base detail view model handles ReadOnly compared with the old values, especially for the Checking caller. A test should confirm that Read and CompareQuotaion both open their screens in ReadOnly mode, with fields not editable.